When a live refresh (guild boss countdown or similar) fires while the NPC talk window is open, the task buttons vanish and only the function buttons remain. Function buttons can also run the wrong function when an earlier menu entry is hidden. Refreshes should keep the full, correct menu.

Right now each refresh handler, including the guild boss countdown timer, calls AddFunctions on its own. AddFunctions destroys every button in _goBtnList, the task buttons added earlier in OnShow among them, and then builds only the function buttons. The comment there even admits that the rebuilt list ends up holding only functions. I will add a RebuildButtons helper that calls AddTasks and then, when _isShowFunctions is set, AddFunctions. It returns early unless _showType is normal and _npcConfig is set. I will route all the refresh handlers through it. ShowNpcTalkByNpcID has to reset _showType to normal, otherwise a stale type would block rebuilds.

Each function button also needs _param set to _taskInfoList.Count + i. The i is the entry's position in the Functions string, so a skipped entry does not shift the buttons after it. The test should pin this down. I will set NPC 1704's Functions so that a hero battlefield entry, which is left out while it has no task, comes before SealDemon. Tapping seal must still ask for the monster's dungeon.